The history on/off choice in the main window's radio buttons is not covered by any test. We want a test proving that the choice is written to setting.ini and is shown again the next time the window starts, so a regression in that round trip gets caught.

Today StartTests only checks what the main window shows when it starts from a prepared folder: the names in ComboBox1 and that RadioButton2 is checked. Nothing checks the other direction, that clicking RadioButton2 or RadioButton1 writes "Log=no" or "Log=yes" into setting.ini and that a fresh Mailsend then reads it back. I want one test that does both in sequence. It shows the form, clicks RadioButton2, asserts the ini line, drops the default instance by setting My.Forms.Mailsend to Nothing, then checks the new instance. It repeats this for RadioButton1, so both values and both transitions are covered.

Reading the file needs System.IO for File and Path. Resetting only the default instance disposes the earlier shown window but leaves any other open form, so ProgramFolder.Dispose now disposes every form in Application.OpenForms, not just the default instance. Otherwise the Log viewer in the new LogTests would probably leak into later tests.